Downloading a patch file requests it from the server twice, and no progress is reported while the bytes arrive. Each file should be fetched once, with progress updates that rise steadily to the full size. A longer old local copy must end up holding exactly the served bytes.

Right now the code already holds clientResponse and reads its ContentLength. Then it ignores that response and builds a System.Net.WebClient, which calls DownloadFile on RequestData.RemoteFile. That sends a second request for the same file. It also writes to disk where our progress events never see the bytes, so a large file shows no updates between start and finish. The fileStream variable, set to a new MemoryStream, is never used either. The fix is to read the body from clientResponse.GetResponseStream() and write it into a file opened through TryCreateFile. If that fails, the method returns FileRequestResult.Error. The copy goes through CopyStream with fileSize, which should raise the per-file progress updates; I still need to confirm that.

One edge case matters. The file is opened with OpenOrCreate, so an existing longer file keeps its old tail. After the copy I set the length to the current position, so only the served bytes remain. The timestamp step after the response block stays as it is. The tests should check three things. Overwriting a 1000-byte file with a two-byte file leaves exactly those bytes and the requested write time. A 200000-byte file gives more than one update, in rising order, ending at 200000. The server sees exactly one request for that file.